On the Form 500-ES estimated tax screen, the new-address entries should stay disabled until Address Change is ticked. Today they can be typed into while it is unticked, and Save drops what is entered there. They should follow the box that Address Change enables.

The screen's InitializeComponent hands its layout to ZentaNexScreenLayout.Lay with the title, "BOX:gbxInputs" and the quarterly payment amounts. Nothing in that call places the new-address text boxes and combos in gbxAddrInfo, which is probably the box that Address Change enables and disables. So those entries stay enabled on their own. Other screens solve the same problem with a CLAIM directive that names the group box and a regex on control names, for example the Montana bank info and the Massachusetts EIC and rent boxes. I'll follow that pattern rather than writing handler code on this one form. The claim here is gbxAddrInfo for names starting txtGa500EsNew or cboGa500EsNew. The txtGa500EsNew and cboGa500EsNew prefixes keep it from catching the quarterly amount fields.

A test should open the GA501SAMPLE screen with chkGa500EsAddchangInd unticked. It should check that txtGa500EsNewCity is disabled, click the check box, and then check that the city entry is enabled.